In the default single select mode, "Remove All Crosspoints" leaves one link on any output that has several, and loading a saved tally map also keeps only one input per output. All links should be cleared by the one, and all kept by the other, whatever the mode.

The remove-all loop walks every cell and calls SelectCrossPoint on each set one. That method follows the select mode. In single select mode, tapping an output's only link clears it, but tapping one of several narrows the output to that link. So an output with several inputs ends up with exactly one left. The loader that rebuilds the map from a saved file also calls SelectCrossPoint once per saved link. In single select mode each new link probably replaces the previous one, so only one input per output survives.

Both callers need the same thing: add or remove exactly this link, regardless of mode. I'll add a small public ToggleCrossPoint. It sets the existing _toggleSelect flag to Config.TallyMapSingleSelect, calls SelectCrossPoint, and then clears the flag. This reuses the toggle path that the ToggleSelect handler already relies on, rather than flipping the global Config setting. In multi select mode the flag stays false and behaviour should be unchanged. The loader must switch to ToggleCrossPoint for both orientations. Tests should check that Remove All in single select mode empties the grid, including outputs with several inputs, and that a loaded file keeps every link.